Several player fields and methods in Papercraft_Monsters have misspelled names, such as charcter_select_pos, charcter_selct_cam_rot, injuered_color, rocket_laucher_picked_up and charcater_select. The typos make the code harder to search and read. The spellings should be corrected everywhere without changing any behaviour.

This file's character-select draw code builds the model's world matrix from player.charcter_select_model_rot.Y plus rot_model_offset, scales it, and translates it by player.charcter_select_pos. Those are misspelled public fields on the player class. So are the other character-select vectors, injuered_color and rocket_laucher_picked_up, while the update_vibrations parameter time_mod_thing, the method reset_charcter_model_spin and the menu flag charcater_select are renamed as well. Because the fields are public and read from several files, correcting a spelling at the declaration breaks every caller until it is fixed as well. That means this draw code has to move to character_select_model_rot and character_select_pos together with the declarations.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. With aliases, two names would read the same data and the old spellings could creep back in. The stored values do not change, so the world matrix, and therefore the rendering, should stay exactly the same. There is no new behaviour to test. The check is that the project compiles with no remaining references to the old spellings, which probably needs a project-wide search since other callers may exist.